The per-axis frame accessors on CSprite (getFrameSizeX/Y/Z, getFrameMaxX/Y/Z, getFrameMinX/Y/Z, getFrameCenterX/Y/Z) each copy the full Vector3 into a temporary local and then return one component. That is twelve near-identical bodies of two lines where one would do. It is noise that makes the class harder to scan. It belongs with a wider tidy-up of redundant temporaries and casts elsewhere in the framework. The accessors should read as plain one-liners. Names, signatures and returned values must not change, so every caller keeps working as before.

Today each component getter on CSprite calls its vector counterpart, such as getFrameSize, getFrameMax, getFrameMin or getFrameCenter, with the given frameNum. It stores the result in a local Vector3 named ret and returns ret.x, ret.y or ret.z. The local does nothing. It is assigned once, read once, and never changed or checked. Vector3 is a value type, so the local is only a copy, and reading the field straight off the returned value gives the same float. Nothing here is broken. The cost is readability: twelve methods carry twice the lines they need, and the padding hides how trivial they are.

I will collapse each body to a single return of the component taken straight from the vector call. I considered a shared helper that takes an axis argument, or dropping the component methods so callers index the vector themselves. The helper would add indirection for no gain. Removing the methods would break every caller that uses them, including subclasses like CTapButton, which extends CSprite, and anything reached through the ISprite interface. The vector methods themselves stay untouched. So every public signature stays the same, and the only thing that changes is how the body is written.

Edge cases are few. Each vector method is still called exactly once per component call, so any side effects or range handling inside getFrameSize and the others run just as often as before. A bad frameNum behaves the same way it does now, whatever that is. The same cleanup is going through other classes: a redundant boolean temporary in CTapButton's hit test, a needless null-then-assign on an AudioClip in CResource, and casts that look unneeded in CCamera, CPixel and CFont. Those casts probably depend on the declared types of the parameters involved, such as depreparePosite's parameter and orignTex, and that still needs a look before I drop them. The CResource edit that writes the CRYPT_TYPE value in place of the literal 5 also needs a check that the constant holds the same value, or the header format changes.

For testing, a small check should call each of the twelve component getters on a sprite with a known frame. It should confirm that each result equals the matching field of getFrameSize, getFrameMax, getFrameMin or getFrameCenter for that frame. That pins down that behaviour is unchanged.